Two problems show up when a Data Protector session with restarted jobs is parsed. If the original session parsed no backup jobs, the step that aligns the restart jobs' time span with the original jobs throws on the empty list. The retry loop then runs the whole session again, wasting work, and the session probably never parses. When there are no original jobs, the restart jobs should simply keep their own times. Separately, backup jobs whose ErrorSet is zero get the "[BR:1]" event several times instead of once. Each such job should get exactly one.

In the restart handling, each restart job gets GroupSession set to the session name. Its StartTimeUtc, StartTimeUnix, EndTimeUtc, EndTimeUnix and ProtectionTimeUtc are then taken from Min and Max over sessionBackupJobData. The existing comment already admits the flaw. When the original session parsed no jobs, that list is empty, Min and Max throw, and the retry loop runs the whole session again. The fix is a guard on sessionBackupJobData.Count > 0 around those five assignments. With nothing to align to, the restart jobs keep the times they were parsed with. I prefer this to catching the exception or using DefaultIfEmpty. Default values would stamp meaningless times on the jobs, while their own parsed span is real data. The GroupSession assignment and the byte-count and error-count settings that follow stay outside the guard, so they still apply in both cases.

The second problem is in the event handling further down. The loop that adds the "[BR:1]" event to each backup job with ErrorSet == 0 sits inside the block that handles each session job's event messages. That block is probably a foreach over session jobs. The comment there says the ErrorSet check limits each job to one event, but nothing in that loop changes ErrorSet. A job that passes the check on the first pass passes on every pass. So each such job gets one "[BR:1]" event per session job.

I'll move the backupJobs loop out of that block so it runs once per session, just before parseSessionFailedStopwatch.Stop(). I'll also rewrite the comment to say each job with ErrorSet zero gets exactly one event. An edge case changes here. With zero session jobs, the old nesting added no "[BR:1]" events at all. Now they are added anyway, which matches the stated intent. I still need to check that backupJobs is in scope at the new position and that nothing later counts on the repeated events.

Tests should cover three cases. First, a session with restarted jobs and no original jobs: parsing must not throw or retry, and the restart jobs keep their own start, end and protection times. Second, the same session with original jobs: the restart jobs still take the Min start and Max end from the originals. Third, a session with several session jobs: each backup job with ErrorSet zero has exactly one "[BR:1]" event, and jobs with a non-zero ErrorSet have none.